This file pulls in two namespaces it no longer uses: the foundation UI forms namespace and the SCM client content namespace. Drop them so the file declares only what it actually relies on. That keeps the dependency picture honest and makes any later removal or reshuffling of those namespaces less risky.

Near the top, the file imports com.ibm.team.foundation.ui.forms and com.ibm.team.scm.client.content, along with the dialogs, sandbox explorer, filesystem client and operation runner namespaces it really uses. As far as I can tell, nothing in the file's body references a type from either of those two namespaces any more. Unused using directives do no harm at runtime, but they add noise, they hide which assemblies this code really depends on, and they can trip analyzer warnings.

The fix is just to delete the two directives and leave every other import alone. The compiler is the real check. If something still needs a type from forms or scm.client.content, the build fails with an unresolved name. In that case I'd use a qualified reference at that spot, not put the import back. No behaviour changes, so a clean build is the test that matters, with existing tests still passing.